The 3D view's default material is reached through an unclear member name, `natyp`. The surface render path in `LightningChart` keeps resetting to it, so each pass is hard to read. Call sites should say plainly that they restore the view's default material. Rendering must stay exactly as it is.

In this file's surface drawing, `m_rd.SetMaterial(m_view3D.natyp)` sets the view's default material at the start of every pass. The bitmap fill branch sets it again after clearing the specular texture and texture stage 0. The comments already call it "the view material" and "the default", but the field name tells a reader nothing. That makes it hard to check that the bitmap branch really puts back what it switched away from. I want the member to be `m_materialDefault`, and both call sites here to use it, with no change in behavior.

This is a rename, not a new accessor or wrapper, so the same object is passed as before. Many other rendering paths use the same field: line series, point series, walls, text batches and the pie view's `m_viewPie3D`. All of them have to move together or the build breaks. A few related unclear names go along in the same sweep, namely `ysdal` becoming `CalcCameraProjectionScaling` and the title's `natzp` becoming `m_rectText`. The existing render output should be unchanged, so comparing before/after rendering is the check.